The interop wrapper for UIActivitySwitch is hard to read. Its constructor and its Activate and Deactivate methods wrap every object-to-pointer conversion in a double cast, first to object and then to the fully qualified Il2CppObjectBase type. The calls that take no arguments also pass a null pointer with an explicit cast. This noise buries what each method actually does: it invokes one native method and then rethrows any native exception. The wanted result is a plainer form of the same calls with behaviour unchanged, so that anyone maintaining these bindings can follow them quickly.

Each member does the same thing today. It converts the managed wrapper, and in the constructor the image argument, to a native pointer with IL2CPP.Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull. It calls il2cpp_runtime_invoke with the stored method info pointer, then passes the out exception to Il2CppException.RaiseExceptionIfNecessary. Each conversion is first cast to object and then to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase, and Activate and Deactivate pass (void**)null for the argument array. None of this is needed for correct behaviour. It only makes a one-line call hard to scan.

The casts can go because UIActivitySwitch derives from Il2CppSystem.Object, which is probably an Il2CppObjectBase subclass, so `this` converts implicitly. Image is probably an interop wrapper as well. I still need to check that its type implicitly converts to Il2CppObjectBase, so that dropping the casts doesn't change which overload is picked or stop the code from compiling. The null argument array needs no cast either, since the parameter is already void** and a bare null converts to it. The (void**)ptr cast in the constructor has to stay, because ptr is an IntPtr* from stackalloc.

I'm keeping the structure as it is: the stackalloc slot, the null-permitting conversion for image, and the not-null conversion for `this`. The existing comments say a null image passes a zero pointer, and Il2CppObjectBaseToPtr keeps that path. Switching it to the not-null variant would change behaviour for callers that pass no image. I could also have factored the three invocations into a shared helper, but that would take the file away from the usual shape of these bindings, so I'm only cleaning up the expressions in place. A stray double semicolon after an AddTo call in the input component code goes too, as the same kind of tidy-up.

Tests should confirm the behaviour is the same. Constructing with a real image and with null should both still reach the native constructor, and a null image should still pass a zero pointer. Activate and Deactivate should still dispatch to their native methods. A native exception should still come back as a managed one from RaiseExceptionIfNecessary. A clean compile alone catches most of the risk here, since the only real danger is an implicit conversion that doesn't exist.